When a user switches the active organization while the practice onboarding wizard is open, the wizard keeps showing the therapist list and intake answers it loaded for the first org. It should reload for the new org and show only that org's data. If the new org has no saved intake, the fields should be cleared rather than keep the previous org's answers. This prevents one org's details being shown or submitted under another. The gym, hair, spa and beauty onboarding pages need the same fix.

Right now `PracticeOnboardingPage` tracks loading with a single `_loaded` flag. `BuildWizard` calls `EnsureLoadedAsync(orgId)` only while that flag is false, and `EnsureLoadedAsync` sets it before fetching. After the first load, a new `orgId` arriving through the wizard's render fragment never triggers a fetch, so `_therapists` and the intake fields stay bound to the old org. The flag answers "have I loaded anything", but the question that matters is "have I loaded this org". I'll replace it with `_loadedOrgId` and compare against the incoming `orgId` in both places.

Switching orgs quickly brings a race. A slow call for org A can finish after org B's load has started and overwrite B's state. After each await (the therapists call and the intake call) I'll check that `_loadedOrgId` still equals the `orgId` this call started with, and return if it doesn't. The therapists result goes into a local first, so a stale response never reaches `_therapists`. Loading per org also means a null intake now needs an explicit else branch. It resets the intake fields to null, sets `_consentGranted` to false and `_preferredTherapistId` to null, so a new org doesn't inherit the old answers.

The same pattern goes into the gym, hair, spa and beauty pages, with their own field sets; hair and spa also clear `_services`. Tests should cover three cases. A switch from org A to org B reloads data for B. When B has no intake, the fields come back empty. When A's response arrives after the switch to B, it does not overwrite B's state.